If a command to the real-time side gives up after the 10-second acknowledge timeout, the acknowledge for that command can still arrive later. The next command then appears to be acknowledged at once, before the real-time side has handled it, and reads the old or half-written shared command block as its reply. Every caller that sends a command through the shared block and waits on the acknowledge should only accept an acknowledge for its own request. Stray replies like these are hard to trace once a device is slow.

Every send path works the same way. It writes the request into CmdMemory, sets CmdReqEvt, and then waits up to 10 seconds on CmdAckEvt before reading the reply. Nothing clears CmdAckEvt before the request goes out. Suppose a previous wait timed out and the real-time side set the acknowledge afterwards. That signal is still pending, so the next WaitOne(10000) returns immediately and the caller reads a block the service has not written. The comments note that on timeout the service may still be working on the area, which is exactly how this happens.

My fix is to drain any pending acknowledge with a zero-timeout CmdAckEvt.WaitOne(0) just before each CmdReqEvt.Set(). It must come after the block is written, and before the signal, so it cannot swallow the real reply. This only clears the signal if CmdAckEvt is an auto-reset event, so I still need to check how it is created. I prefer WaitOne(0) over Reset() because it needs nothing beyond WaitHandle and matches how the handle is already used. The same call has to go into every send site across the API classes. Any site I miss keeps the bug.

This narrows the race but does not remove it. A late acknowledge that lands after the drain and before the real one would still be accepted. Fully pairing replies to requests would need a sequence tag in the block. A test should time out one command against a stub real-time side, have the stub set the acknowledge late, then issue a second command and confirm it waits for its own acknowledge and reads its own reply.